Each connection worker should use its own FTP connection to work through the shared transfer queue, then disconnect once no work is left. The queue is not really empty until no job is still running, because a running job can still queue follow-up jobs. A job that throws must not stop its worker. Shutdown should wait for the worker threads themselves to finish, not for the connections to report closed.

Right now ExecuteJob calls job.Execute() without any client, so a job cannot use the worker's own connection. The pool's shutdown loop polls worker.Client.Connected, which is not the same as the thread being done. The real difficulty is knowing when to stop. An empty job list is not enough, because a job running on another worker may still add follow-up children. I'm using the queue's in-flight count for this: Dequeue increments it, Release decrements it, and IsEmpty checks it along with the list. In Run I call Signal before Release(1), so a finished job's follow-ups are queued before its slot is freed. Otherwise another worker could see the queue as empty too early and disconnect.

TakeJob waits on AddLock until Dequeue returns a job that is ready (IsRunning), or until IsEmpty says everything is done. Release, Enqueue and Clear all pulse AddLock, so a waiter wakes when in-flight work ends. I still need to check that plain additions pulse it too. Clearing _signaled before waiting is probably read elsewhere in the class. That needs a look. If the connection drops, the loop stops and leaves the remaining jobs to other workers. If the connection fails at the start, Run returns without disconnecting. Tests should pin down these points. A worker whose connection stays up exits only when no job is in flight. A follow-up job gets picked up rather than lost. A throwing job is logged and processing continues. The new IsAlive turns false after the worker disconnects.